The Vip plan controller's batch Delete, StopSheet and ApproveSheet actions call application service methods that probably now take the result message by reference instead of as an output parameter. As a result, these calls no longer match the service signatures and the Web API project will not build. The controller should build again and keep its current behaviour. On failure, the response sets success to false and carries the service's reason. On success, no message is needed. Several using directives for application namespaces the file no longer uses should also be tidied away.

Each of the three actions builds a plan number list and declares a local `message` string. It then calls `_service.Delete`, `_service.StopSheet` or `_service.ApproveSheet` with the current operator and branch, passing `out message`. When the call returns false, it sets `t.success = false` and uses the message as the response text. The sibling Vip and Stm controllers make the same kind of calls, and they are moving from `out` to `ref` for their service calls too. That points to a signature change at the service layer, and the callers have to follow it. I will pass `ref message` at these three call sites and leave the surrounding logic alone.

With `ref`, the compiler needs `message` to be definitely assigned before the call. ApproveSheet already initialises it to an empty string. Delete and StopSheet probably declare it the same way, but I still need to confirm that before relying on it. There is also a behavioural point. Under `out`, the service had to assign the message. Under `ref`, it may leave the value untouched. So on the success path the message simply stays empty, which is fine. On the failure path, I should check that the service still writes its reason; otherwise the caller gets a false result with blank text.

The using directives for Member, Retailing, Goods and Admin under Application look unused here, so I will drop them, but only after confirming the file compiles without them. A namespace-qualified attribute, like the `Application.ValueAddedActionFilter` usage elsewhere, could be affected. A test should pin down both paths for each action. A failing service call should return success false and the service's message. A successful call should leave the response untouched with no message.